The text-file, image-file and include lists in the preferences let the same entry appear more than once. When a duplicate lower in a list is selected, Delete, Up, Down and Edit act on the wrong row. They touch the first matching entry instead of the one the user picked, so the order gets scrambled or a different row is replaced. Every one of these buttons should act on exactly the row that is selected, whatever the other entries hold. Delete or Remove with nothing selected should quietly do nothing.

Each list handler does the same few things. Delete (or Remove, for the include list) calls Items.Remove with the selected item. Up and Down read SelectedIndex and SelectedItem, call Items.Remove with the string, and insert it again at index - 1 or index + 1. Edit captures the index, shows the input box, and on OK removes the old string and inserts the new text at the captured index. All of these remove by value, and removing by value drops the first equal entry in the collection, not necessarily the selected one.

Entries come from a text box and are only upper-cased before Items.Add, so nothing stops the user adding "TXT" twice. Take a list of A, TXT, B, TXT with the last TXT selected at index 3. Pressing Up removes the TXT at index 1 and inserts a TXT at index 2. The list becomes A, B, TXT, TXT, and the selection lands on index 2. B has moved and the selected row has not. Edit on the same row replaces the first TXT, and Delete removes the first TXT. The user sees a row change that they never selected.

The fix is to remove by position. Every handler already knows the index: Up, Down and Edit read it into a local before removing, and Delete can use SelectedIndex directly. So I use Items.RemoveAt(index) everywhere the code removes by value. The Insert and SelectedIndex lines then work as they already do, because they are already written in terms of the captured index. The comments that explain why the index is read "before Remove" should say RemoveAt. I prefer this to blocking duplicate entries. Blocking would change what users can store, and it would still leave the value-based removal fragile for any list loaded from settings that already holds duplicates.

Removing by position brings one edge case. With nothing selected, SelectedIndex is -1, and RemoveAt(-1) would throw. Up already requires SelectedIndex > 0. Down has its own guard, which probably bounds the index but still needs a look. So Delete and the include list's Remove each need a check that SelectedIndex >= 0 before they remove anything. The Edit branches open with a condition that I should confirm, to be sure they never reach RemoveAt with -1 when the dialog returns OK.

The same pattern lives in the exclude list's edit and remove handlers in the other preferences code. Its edit already uses SelectedIndex for the insert, so it should use RemoveAt with that same index, and its Remove needs the same guard. While I am there, I change the view-list Show and Hide checks from & to &&. With the non-short-circuit &, GetItemChecked is still called with index -1 when nothing is selected. With &&, that call is skipped. After this change, each list behaves the same way under duplicates and under no selection.

Tests should build a list with a repeated entry, select the later copy, and assert the exact list order after Up, Down, Delete and Edit. Each button should change only the selected row, and for Up and Down the selection should follow the moved item to index - 1 or index + 1. A second case should press Delete or Remove with SelectedIndex at -1 and check that no exception is raised and the items are unchanged. Another test should press Show and Hide with no column selected and check that the checked columns stay as they were.